Across the ledger view models, local variables holding collections are named just `list`, which says nothing about what they hold: invoices, voucher numbers, voucher types, journal types. Readers have to trace each one back to learn its meaning. The code should name these locals after their contents, with no change in behaviour.

In the vessel sales ledger view model, the design-mode branch builds a handful of sample `VesselSalesLedgerInvoiceDetailViewModel` rows into a local called `list`. It then returns them as a `ScrollResult` with fixed arguments 1, 1, 100, 1, so the designer shows one page. The name `list` hides that these are invoice rows. The same generic name turns up in the entity sales ledger design-mode branches, in the prepayments voucher-number lookup and in the voucher/journal type binding. I'm renaming each to what it holds: `invoices`, `voucherNumbers`, `voucherTypes`, `journalTypes`.

This is a pure rename within method scope. I keep the types, the initializers and the `ScrollResult` arguments exactly as they are, and I leave the method names alone so callers don't change. I need to update every use in each method, such as the `Any()` check and the `GlVoucherNo` assignment in the prepayments code, and each new name must not clash with a field or another local. The build plus the existing tests are enough to confirm nothing changed; no new test is needed.